The scene-building helper carries small bits of noise. One is a local variable that is assigned and then never read again. Another is an explicit cast to IList on the result of Array.CreateInstance, which is unnecessary. It should be tidied so it reads cleanly and produces fewer analyzer warnings, with no change in behaviour.

In the scene setup, `game` holds the new "Game" object. That line then adds a `Game` component and the variable is never touched again. The neighbouring lines already create PluginManager and IPodMusicPlugin in one chained expression, so folding "Game" into the same form makes the block consistent and drops the unused local. I should still confirm that nothing further down in that method refers to `game`. The `guiCam` and `gui` locals stay as they are, since they may be used later.

In `Arr`, `Array.CreateInstance` returns `Array`, which already implements `IList`, so the cast on that branch adds nothing. The other branch still needs `(IList)`, because `Activator.CreateInstance` returns `object`, and that also gives the conditional a common type. Neither edit changes behaviour. A test that builds the scene and checks that the Game object exists and the array fields are filled would pin down that nothing changed.